Two things in the online script driver need fixing. Preparing a value from IEC literal text does not match how the IEC converter takes its output value and type class. The script's source download does not reach the real source download command. Scripts should be able to prepare values and download sources through the online driver again.

When preparing a value, the method resolves the online var ref from the expression. Null or empty text clears the prepared value. Other text goes to `LanguageModelManager.GetConverterFromIEC().GetLiteralValue`, passing `valueToPrepare` and `typeClass` as `out` arguments. The converter's `GetLiteralValue` probably declares these parameters `ref`, so the call has to pass them by reference. That means both variables must be definitely assigned first: `valueToPrepare` starts as null and `typeClass` as `default(TypeClass)`. The type class stays unused, as the comment says. The null start is not needed for the other paths, since every branch already assigns the value before it is written to `PreparedValue`. I should still check what the converter leaves in the value when it cannot parse the text.

Separately, `SOURCE_DOWNLOAD_GUID` holds a GUID that probably does not match the registered source download command, so the lookup misses it. I'll replace it with the command's actual GUID rather than rework the lookup, and confirm the multiple download GUID nearby is correct. A test should prepare a value from a literal such as an integer, check it against an empty string, and run a script source download.